The barcode plugin's BarcodeImageInfos.xml index and image output are unreliable. With an empty output directory, files land in the filesystem root instead of the current folder. Person names or file names containing characters like & or < produce an index that is not well-formed XML. A person whose payload comes out empty leaves an unclosed element. Failures for a node are silently swallowed. Generated bitmaps are never released, which matters on large batches. I want files written to the current folder when no directory is given, an index that always parses, and a visible message when a barcode cannot be made.

Today GenerateBarcodeFiles builds the index by string concatenation. The name attribute of each BarcodeImageInfo and the text of each Filename element go in raw. Output paths are glued together with "/" or Path.DirectorySeparatorChar. The comments in the code already admit both problems: values are not escaped, and an empty directory still gets a leading separator. So "" plus "/BarcodeImageInfos.xml" points at the root rather than at the working directory. The per-node loop also has a `continue` for an empty compressed payload. It jumps over the counter increment and the closing `</BarcodeImageInfo>`, so the index is left with an open element. Every exception in the loop body is caught and dropped without a trace.

For paths I will use Path.Combine everywhere a file is written: the index file, and each image saved under outputDir. Path.Combine with an empty first argument returns the second unchanged, so the name stays relative and resolves against the current directory. That matches what the existing comment says an empty directory should mean. I prefer it to special-casing the empty string at each call site, and it also removes the mixed separators. The sibling basis plugin gets the same treatment so both behave alike. outputDir in the per-person method is probably derived from outputDirectory, so I should check that it too can be empty and flows through Path.Combine correctly.

For escaping I will wrap the value that goes into the name attribute and the Filename text in SecurityElement.Escape. It handles the five XML-significant characters, which covers both attribute and element content, and it saves pulling an XmlWriter into a builder that is otherwise plain concatenation. Rewriting the whole index with XmlWriter would be cleaner, but it would touch every line of the loop for no gain in the output. The file name's person part is already made file-name safe, but the prefix is used as given, so escaping the file name still matters.

For the empty payload, the simplest fix is to do what the skipped lines would have done: advance taxNodeCounter and append the closing tag right before `continue`. That keeps file names and index entries at their 1-based positions, which the counter comment relies on. In the catch I will name the exception and write a line to Console.Error with the node's name and the message. The node is still skipped, but the host's console now hears why.

Resource release is the other half. CreateBarcodeImage returns a Bitmap that is saved and then dropped, so each save goes into a using block. Inside CreateBarcodeImage, when the height exceeds 170 the bitmap is scaled and the original is abandoned. Wrapping that in `using (bitmap)` releases it after ScaleImage returns. I need to confirm that ScaleImage draws into a fresh bitmap and keeps no reference to its source; otherwise disposing here would break the returned image. In the basis plugin, the images saved to disk and into the zip are disposed right after they are written.

A test should pin down the empty-directory case. It should switch the current directory to a fresh folder, invoke the plugin with "-o" "", and assert that exactly the expected image files plus BarcodeImageInfos.xml appear there. Worthwhile additions would check that a person name containing & or < still yields an index that loads as XML, and that an empty payload leaves a closed entry.